The internal helper that turns a string into an array of Unicode code points has a name that says nothing about what it does. This confuses anyone reading the OpenType text paths. It should be named for the conversion it performs, with no change in behaviour.

For OpenType fonts, both the drawing path and the measuring path in this graphics code call `SearchDeployment(text)`, then pass the result to `otfFont.GetGlyphIndices`. The method encodes the text with `Encoding.UTF32` and uses that UCS-4 form to build an int array of code points, so a surrogate pair becomes one code point. "SearchDeployment" describes none of this; it reads as if it searched for something. Because it sits right next to glyph lookup, the unclear name hides that the step only converts the string. I am renaming it to `ToCodePoints` and updating the two call sites.

The method stays `internal` with the same signature and body, so behaviour should not change. I still need to check that nothing else in the assembly, tests included, calls the old name. The comment at the first call site still mentions SearchDeployment and needs a look too. A test should confirm that text containing a surrogate pair still gives one code point per surrogate pair, and one glyph per code point.